The boss entity's attack coroutines are hard to read because several locals have cryptic short names. The dive attack calls the left map extent `l`, the apple phase stores the number of fresh apples in `ac` and the next explosion deadline in `t`, and the slam step keeps a stealth offset in `sos`. Anyone tuning these attacks has to decode each name from context. These locals should get descriptive names so the attack logic reads clearly. Behaviour must not change at all: dive targets, apple counts, explosion timing and slam offsets should all stay exactly as they are.

The dive step gets both map markers through GetMapExtent, but the left one lands in a local called `l`. It clamps `diveToX` to `l.X` and takes the dive's floor height from `l.Y`. The right marker is already named `right`, so the pair is lopsided, and `l` is easy to misread as a `1`. Renaming it to `left` matches its partner and makes both the clamp and the floor Y read naturally.

In the apple phase, `ac` holds the random count from `random.Next(minApples, maxApples + 1)` when the list is empty, so `freshAppleCount` says what it is. `t` is more important. It starts at `Time.Game + appleExploWait + appleExploDuration`, moves forward by `appleExploDuration` each time an apple explodes, and later gates a trailing wait loop. A single letter hides that it is a moving deadline, so `nextExplodeTime` fits it. In the slam step, `sos` is the random sideways shift applied to `diveFrom` when a Kiri is fully stealthed. It is `triangulationGravityScalar` plus up to 1.25, with a coin-flip sign, so `slamOffset` describes it.

I am only renaming locals, not pulling the clamping or timing into helpers. The comments around these blocks already explain the intent, and the gap was just the names. Keeping the change to renames leaves the coroutine's control flow and `yield` points untouched, which matters because the comment on the explosion loop depends on exactly one frame passing before the hit check. Related files are getting the same treatment, such as `beam` to `beamSound` and `highLimit` to `availableWidth`, so this stays consistent with that sweep.

The main risk is shadowing or a missed reference. `left` and `nextExplodeTime` must not collide with other locals in the same coroutine scope, and I still need to check that nothing else named `left` is declared in that case block. Every use of `t` has to move together: the initializer, the comparison inside the loop, the increment, and the trailing while loop. If one stayed `t`, the build would fail, which is fine, but if some outer `t` existed the code would compile and behave wrongly, so I'll search the method for it. The same care applies to `l.Y` in the `diveTo` construction.

Since this is a pure rename, the tests should confirm nothing moved. With a fixed random seed, the dive target should still clamp to the left and right markers at the left marker's Y. The apple count should still fall between minApples and maxApples inclusive. Explosions should still start after the wait plus one duration and then follow at one-duration intervals, oldest first. The stealth slam offset should still be applied with either sign.